Turning the shape with the mouse depends on the frame rate. The turn is read once per fixed step rather than summed over the frames the mouse moves in, so the same mouse moves give a different total turn at different frame rates. The same moves should turn the shape equally far at any frame rate, and the tests should prove it.

Right now CameraMovementScript reads Input.GetAxis("Mouse X") inside FixedUpdate. Mouse deltas arrive once per rendered frame, though, so fixed steps that fall between frames either see the same delta twice or miss it. The total turn then scales with how fixed steps and frames line up. The fix is to sum the axis in Update into a mouseMoved field, consume it in the next FixedUpdate, and reset it there. I am choosing this over moving the rotation into Update because checkLock and the physics-based locking live in FixedUpdate, and I want the turn to stay in step with them.

A mouse move in the last frame is only applied at a later fixed step. So Host.Play now needs one more Application.Step after releasing the mouse, and its usage text should say "frames". In the colour test, the bare Host.Play("0") calls become plain Application.Step() calls, which keeps each to a single step. The new test sets the mouse to 0.5 in each of four frames at 0.01 s and at 0.04 s, then expects the angle to drop by 4 degrees to two decimals both times.